Signal dispatch goes wrong when a callback removes listeners mid-dispatch. If a callback removes the listener registered right after it, the rest of the dispatch does not run. A typed single-shot callback that removes itself can also break the dispatch. Both should just continue with the remaining listeners.

Both StationSignal.Dispatch and StationTypedSignal<T>.Dispatch walk the LinkedList with a nextNode captured before each callback runs. If the callback removes that next node, nextNode is detached. Its Next is null, so the loop stops and later listeners never fire. The typed signal has a second problem. When dispatchCount reaches zero it calls callbackList.Remove(node) without a Contains check, and LinkedList.Remove throws if the callback already removed its own node.

I don't want to snapshot the list, because that would still call a listener that was removed mid-dispatch. Instead, after each callback I check whether nextNode has a non-null value but a null List while the current node is still in callbackList. If so, I re-read node.Next. When the current node itself was removed, I keep the captured nextNode.

For the typed signal I add the same Contains guard StationSignal already uses, and I update the typed doc comment and StationSignal's removal comment to match.

The tests should pin down two things. First, a remover followed by the removed callback followed by a counter: the counter runs and the removed callback doesn't. Second, a typed single callback that removes itself still lets the next listener receive the value.